The float-expansion helpers in GraphMath give wrong results. The splitting constant used for exact products is sized for doubles rather than 32-bit floats, so the partial products of split halves are not exact. The final compression step also drops the running total when only one slot is left, and it appends a spurious trailing zero whenever any term was kept. Expansions should be exact and contain only meaningful terms.

SPLITTER is 2^27 + 1. That is the Dekker constant for 53-bit doubles, but these routines work in float, which has a 24-bit significand. With that constant the high and low halves don't come out about 12 bits wide, so in twoProduct their partial products aren't exact and the error term is wrong. For float the split has to be 2^12 + 1. I'll fix the constant and its doc comment together.

In the trailing part of the compression routine, Q is written only when h.Count > hIndex + 1. If exactly one slot remains, the total (the largest-magnitude term) is silently lost. Q only needs h.Count > hIndex. The zero-append line then tests Mathf.Abs(hIndex) > EPSILON, which is true whenever any term was kept, so a 0 gets stuck on the end. I'm fairly sure the intent is to emit a single 0 only when nothing survived, so the condition becomes hIndex == 0. The trim that follows then sets the length to the kept count. Tests should check that twoProduct gives an exact error term for values with full 24-bit significands, that a total filling the last slot is kept, and that an all-cancelling input yields exactly [0].